Compiler and IDE warnings about redundant code clutter the project's Unity scripts. The bale display component casts every `Instantiate` result to `GameObject`, even though the prefab fields it clones are probably already typed as `GameObject`. Similar leftovers appear elsewhere: casts on `Instantiate` results, an unneeded `(float)` cast, an unused local variable, and `GetComponent<RectTransform>()` called on values that already are `RectTransform`s. These should be cleaned up with no change in behaviour, so that real warnings stand out.

In the bale display component, each place that spawns a bale calls `Instantiate` with `Plants.GetInstance().grassBaleObject` or `baleObject`, plus a show element's position and rotation, and casts the result with `(GameObject)`. That cast dates from the old non-generic `Instantiate`, which returned `Object`. If those prefab fields are declared as `GameObject`, which I still need to confirm in `Plants`, the generic overload already returns `GameObject`. The cast is then a no-op that only produces a warning. Dropping it keeps the same overload's semantics, the same position and rotation, the same parenting to `showElements[idx % ...]`, and the same additions to `balesGO`.

I'm not doing a larger refactor. The three spawn sites repeat the prefab choice and the indexing, and could share a helper. But this pass is about silencing redundancy warnings, so I'll leave the structure and index arithmetic exactly as they are. The baller tool has the same cast pattern and gets the same edit. Elsewhere, `Instantiate(productBox)` and `Instantiate(inventoryItem)` are cast to `RectTransform`. Those casts go too, assuming the fields are typed `RectTransform`. Once that holds, `GetComponent<RectTransform>()` on the result is redundant, so `localScale` can be set directly. `Mathf.Lerp` takes floats, so the `(float)` on `showElements.Length` is implicit. The map code's unused `player` local is removed.

There is nothing new to test. A quick play-mode check should show that bales still appear at the alternating show points, and that the inventory and dealer boxes still come out at unit scale.